Across the panel scripts, downloaded JSON is parsed into a throwaway local with an ad-hoc name like dsd, text2 or obj. The code then copies it into the field and logs through the local. This adds noise and makes the handlers harder to read. The handlers should assign the parsed result straight to their data field, with behaviour unchanged.

In GenrePanel, both request handlers wrap the response text in an "infos" object and deserialize it with JsonUtility.FromJson<DateGenre>. The result goes into a local named dsd, which is then assigned to Date or Date2, and dsd.infos.Length is logged. The local does nothing but hold a reference that the field immediately holds too. Assigning straight to the field and logging Date.infos.Length or Date2.infos.Length behaves the same way, since both names refer to the same object. I keep the separate dds string in the second handler because it is logged on its own.

The same pattern of local-then-field shows up in Concert, FivePanelScroll, AbonementPanel, KidPanel, IzmeneniaAfishaLoad and ModnayaClassica, so I tidy those in the same pass for consistency. In IzmeneniaAfishaLoad I also inline the tempKid construction. There is no edge case: if FromJson yields an object with a null infos, the log throws exactly as it did before. A check only needs to confirm that the fields end up populated with the same lengths logged.